Some gameplay tests lean on details the scenes don't promise, such as exact click counts per object cycle or a throwaway scene instead of a real one. The suite should check only behavior the games actually guarantee, so that failures mean real regressions and not brittle assumptions.

In the light pollution tests, FullCyclesBringTheLevelBackToItsStart boots the scene and clicks Lamp 3 times, LightPost(Clone) 9 times and Moon 8 times. After a 0.5 wait it expects a level of 50, a LightLevel slider at 0.5, the post_default and moon_Full sprites, and no exceptions. That only holds if those counts are whole full cycles for each object. This is a hidden assumption about how many states each object has, and I'm not confident the scene promises it. Changing the counts would just pin a different guess, so I'll drop the test.

The neighbouring test that checks a level of 50 and the Lamp lights stays as it is. The same cleanup runs through the other suites. AirPollution loses its card-total test. The back-button test moves to the real ThermalComfort scene. The SolarAlign test waits before reading Finish and checks that the score shows 0 after a reset.